Launching the notes module does nothing today. The entry point returns without opening anything. The accessors for the data access, the lookups, the model mapper and the main window all return null, so any caller that asks for them fails. I want launching to work end to end. The data layer should load its settings and local file and restore a saved session. If nobody is signed in, the user should be asked to sign in. Once signed in, the main notes window should open over the given owner. Cancelling sign-in should quietly abort the launch.

Right now LaunchMain has an empty body. CreateServiceProvider returns null. GetVentsimNoteMain, GetNotesDataAccess, GetVentsimNoteLookups and GetModelMapper all return null as well. The static accessors should read from _serviceProvider, which is presumably populated from CreateServiceProvider. The container itself is also missing. I'll build a ServiceCollection. INotesDataAccess, VentsimNoteLookups and ModelMapper get registered as singletons, because the lookups layer relies on the data access cache persisting across calls. INotesDataAccess gets an explicit NotesDataAccess factory. VentsimNoteMain has to be transient, because a closed form is disposed, and a singleton would hand back a dead window on the second launch. Each accessor then becomes a GetRequiredService call, which fails loudly instead of leaking null.

For LaunchMain, the data access has to be initialized before anything touches it. Initialize is asynchronous, but LaunchMain is a synchronous entry point that may be called from the UI thread. So I run it through Task.Run and block on GetAwaiter().GetResult(). That keeps the continuation off the WinForms synchronization context and avoids a deadlock. The lookups already read their cached data the same way. After that, I loop on IsLoggedIn and show NoteLogin modally each time. The loop matters because registering doesn't sign the user in. The user comes back and has to log in with the new account. Any result other than OK returns without opening the main window. Each dialog is disposed by a using block.

Tests should check a few things. Two calls to GetVentsimNoteMain should return different instances. Two calls to GetNotesDataAccess should return the same instance. Cancelling the login should leave no main window. A session restored by Initialize should skip the login dialog entirely. I should still check where _serviceProvider is assigned, to make sure it is never null when these accessors run.